While a program runs, the stop button's highlight pulses once a second, but the instruction block that is currently waiting shows no matching pulse. A waiting block, including a loop block, should pulse in step with the stop button, so users can see which block is executing.

In the start-up setup, the stop button gets an `ExecutionCurve` that rises from 0 to 1 at half a second and falls back to 0 at one second. Its highlight is driven by that curve. `InstructionBlockView` probably has its own `ExecutionCurve` field for animating a waiting block, but nothing in this setup assigns it on the prefabs. So blocks either don't pulse or use whatever default the prefab carries.

The simplest fix is to reuse the stop button's curve instead of building a second identical one, so both pulses stay in lockstep. I'll set it on both the `InstructionBlockView` and `LoopInstructionBlockView` entries in `prefabs`. I'm assuming the loop prefab's component is also an `InstructionBlockView`, or a subclass of it; that still needs a look. This has to run before any block is instantiated from those prefabs, because instances copy the value at creation. I also need `using Views`. A test should confirm that both prefab components end up holding the same curve as the stop button.